Nothing guards the schema-only backup (the no-data dump) against writing out the wrong database. A caller passes a database name, server, port and table list, but the stored connection configuration may name a different database. The backup must dump the schema of the database the caller asked for, name the archive after it, and leave out row data. A regression here would silently produce backups of the wrong schema, or backups that leak data.

The existing tests in this class already cover the backup/restore paths against a live MySQL at 127.0.0.1:3306. They create throwaway databases through `Scalar` and drop them in a `finally`. `backupDBNoData` takes an explicit database name, server, port and table list, but `BackupRestoreImpl` is also built from a `DBConfiguration` that carries its own `DBName`. That makes it easy to mix the two up, and no test currently catches it. I want a test that forces them apart. I'll set the configuration's `DBName` to "mysql" and ask for a fresh database, `fp_test_bck_nodata`. Its `pieces` table gets one row containing the marker value FRAME-A.

The test runs inside `StartupFolderFiles`, as the other tests here probably do, so the output folder is isolated. It should pin three things. The archive's file name starts with the requested database name followed by an underscore. The archive holds exactly one entry, which I read with `Single()` so any extra entry fails the test. That entry contains "CREATE TABLE `pieces`" and does not contain FRAME-A, which proves the data was left out. The table list is a `List<string>`, so the file needs a `System.Collections.Generic` import. The test database is dropped in `finally` so a failed assertion doesn't leave it behind. No production code changes are planned; if the test fails, that shows where the implementation still needs a look.